The connector's translation from our print encoding types to the kit's print encodings covers only the six single, multi and collect modes. A device also reports the page description languages it accepts: Brother generic, PCL monochrome laser, PWG raster, PostScript and inkjet model specific. None of these translate today, so callers cannot ask for them. Every page description a device can list should map to its kit counterpart, so no advertised format is lost.

The static convertTable dictionary maps each PrintEncodingType onto a PrintEncoding. Right now it covers only the six mode entries: single page, multi page, their unification variants, and multi-page collect with and without unification. The kit also lists page description formats for a device, and our enum probably already has or now gains values for them: BR_GENERIC, PCL_BASE_MONOCHROME_LASER_SPECIFIC, PWG_RASTER, POST_SCRIPT and INKJET_MODEL_SPECIFIC. With no entry in the table, any lookup for those keys fails. I extend the same table rather than add a second one or a switch, so there stays one lookup path. I place the new entries after the modes under a short comment and update the summary to match.

The doc comment also says every name matches its counterpart "exactly". That stops being true, because our side uses upper snake case and the kit side uses Pascal case (BrGeneric, PWGRaster), so I drop the word. I still need to check that both enums really define these members; the kit names especially need a look. I should also check how the lookup handles a missing key, in case other enum values are still unmapped. A test should go through each PrintEncodingType value, assert that it converts, and check each of the five new pairs.